The summary comments on the bag and equipment UI tests begin with codes like "B12:" or "B7:". These labels point to an outside numbering that a reader of the tests cannot look up, and they make the descriptions harder to read. Two of the bag tests even share the same "B16:" label. I want each summary to start straight away with its plain description of what the test does, for example "The type tabs list their items…". The wording that follows should stay the same so the documented behaviour does not change.

In the bag test class, each test summary begins with a code such as "B12:", "B13:", "B14:", "B15:", or "B16:". BreakDownFragmentsAndBooks and ResolveTickedFragments both carry "B16:". The equipment test class does the same with "B7:" through "B11:". One of those, on the selling test, is a multi-line summary whose first line starts with "B11:". The codes give a reader nothing that the test name and the sentence after them don't already say. They also suggest a reference list that the tests themselves don't contain. The duplicated B16 shows that the codes don't map one-to-one onto tests anyway.

I considered renumbering the codes or turning them into xUnit traits. Both would keep alive a scheme that nothing in these files relies on. So I am simply dropping the prefix and capitalising the first word of what remains. Most sentences start lowercase after the colon ("wear clothes…", "feed a spare sword…"), so I need to capitalise each of them: "Wear", "Feed", "Pass", "Move", "Sell", "The", "Open", "Break". Two already start with a capitalised word, "BuyWuxueView" and "25", so they need nothing. I am leaving the rest of each sentence untouched. For the multi-line summary I only change its first line. The "from SellView." continuation stays as it is.

Other test classes probably use the same prefixes. I should search the test project for summaries starting with "B" followed by a number and a colon, and treat them the same way. This only touches comments, so the test methods, their assertions and the [Fact] attributes stay unchanged. No new test is needed. A build and a test run only have to confirm that nothing else moved.